MvvmCross's IoC provider is backed by DryIoc, but it doesn't work: it ignores the container it is given, and every registration call does nothing. Services MvvmCross registers never land in DryIoc, so they can't be resolved from either side. Callbacks waiting on a registration never run. I want MvvmCross registrations (types, factories, instances, singletons) to go into the given container. A first registration of a service should be added, and a later one should replace it. Callbacks should run for services that are already registered. The app's modules and MvvmCross must share one set of services.

Right now `DryMvxIocProvider` takes a `DryIoc.IContainer` in its constructor and throws it away, even though the class's other part exposes a getter-only `Container` property and resolves through it. Each registration method works out two `IfAlreadyRegistered?` values from `RegistrationsFirst` and `RegistrationsDelayed` and then drops them. The singleton overloads even call `IfBoolFalse`/`IfBool` as bare statements whose results go nowhere. Both `CallbackWhenRegistered` overloads are empty. So whatever MvvmCross registers disappears, and `Resolve`/`CanResolve` only see what the modules put into the container directly. The doc comments describe this accurately; they just describe something useless.

The fix starts with assigning `Container = container` in the constructor. Because the property is getter-only, that assignment has to happen there. After that, each method needs one real DryIoc call that uses the policy it already computes. The two policy objects fit together: `RegistrationsFirst` holds `AppendNotKeyed` and is asked with the inverse of "is registered", and `RegistrationsDelayed` holds `Replace` and is asked with "is registered". For the generic and `Type`-based `RegisterType`, the generic factory overload, and all four `RegisterSingleton` overloads, exactly one of the pair is non-null. So `first ?? delayed.Value` gives Append for a new service and Replace for one already there. I prefer this over picking a fixed mode such as always Replace, because it keeps the rule in the policy objects that already exist rather than spreading a second rule across the methods.

For the shapes, `RegisterType<TFrom,TTo>` and `RegisterType(Type, Type)` map to `Register`, and factory overloads map to `RegisterDelegate` with a lambda that ignores the resolver. Instance singletons become a delegate returning the captured object under `Reuse.Singleton`, and constructor singletons become a delegate calling the factory under `Reuse.Singleton`, so it runs once. In the singleton methods I compute the mode inline from the `first`/`delayed` flags. The stale comment about both flags being equal adds nothing and goes. The unused `MvvmCross.Logging` using goes too. The `RegisterType(Type, Func<object>)` overload builds its pair differently from the others, with `IfBool` on both sides. Its outcome when the type isn't registered yet still needs a careful look before I rely on it.

`CallbackWhenRegistered<T>` forwards to the `Type` overload. That overload runs the action when `type.IsRegistered(Container)` holds, using the small helper extension. It does not queue the action for a later registration. Whether any caller depends on deferred firing still needs checking.

Other pieces have to line up with this. The other part of the partial class defines `Container`, the policies, and `ChildDryMvxIocProvider`, which passes its container to this constructor. The module `Load` fills the same container with sweeps and the platform module. Because MvvmCross now writes into that container with Replace semantics, an MvvmCross registration made after `Load` wins over a swept one for the same service. I also need to check where the provider is built, to confirm it is handed the container `Load` filled.

Tests should cover several things. A type registered through the provider resolves from `Container` directly, and `CanResolve` reports true. A second `RegisterType` for the same interface makes resolution return the second implementation. `RegisterSingleton` with an instance returns that same instance every time. The constructor overload calls its factory once across repeated resolves. `CallbackWhenRegistered<T>` runs its action when T is already registered and does not run it when T is not.